The local variable that holds a position's product name in the schema-matching loop is called `nameTovar`. The name mixes English with a transliterated Russian word and does not match the Polish property it copies, `NazwaTowaru`. It should read consistently with the domain naming so the code is easier to follow. This is part of a wider cleanup of misspelled or mixed-language identifiers, and behaviour must stay exactly as it is.

The loop starts each position with the default schema from `schemas`. It copies `pos.NazwaTowaru` into `nameTovar` and tests that string against each schema's `Phrase1` and `Phrase2` through `Calculation.Match`. With no break, the last matching schema wins, and a position that matches nothing keeps the default. The only problem is the variable's name. Its hybrid form is unclear and does not say what it holds, while the property it mirrors is already Polish. Renaming it to `nazwaTowaru` lines it up with `NazwaTowaru`. This fits the similar cleanup elsewhere: `finded` becomes `found`, and the `koretkaDescription` parameter becomes `korektaDescription`.

The variable is local to the lambda or loop body. The rename therefore reaches only its declaration and the four uses in the matching conditions: both phrases checked together, then `Phrase1` alone, then `Phrase2` alone. The branch order, the empty-phrase semantics and the default fallback stay as they are. No public surface changes, so no callers need attention. Existing tests for schema selection should pass unchanged. It is worth keeping one that checks last-match-wins and fallback to the default, to confirm nothing shifted.